The demo code is cluttered with casts the compiler does not need, such as an object array cast to object array and an explicit delegate type around a method group passed to Select. The showcase is meant to be read, so these should go without changing behaviour.

In this demo, the customer sheet's Select lambda returns a freshly built object array, which is already object[], yet it is cast to object[] again. The order push passes HarborPoint.OrderRow to Select wrapped in an explicit Func<Order, IDictionary<string, object>> cast. Neither cast changes the element type, so they only add noise. Sibling demos and the UI code carry the same pattern (casts on Select delegates, on AddRange, on dictionary literals, fully qualified demo type names), so I am doing a consistent cleanup pass rather than one spot fix.

For the method group, I rely on the compiler inferring TResult from OrderRow's return type. Select has an indexed overload too, so I need to confirm the build still picks the single-argument form. The element type of rows must stay what Json.Rows accepts, which is probably IDictionary<string, object>, but I should check OrderRow's signature. There is no runtime logic to test. The check is a clean build and the same sheet and pushed rows as before.